The autopay enums carry duplicate members for the same meaning: the date type has OneDayBefore, OneDayEarly and OneDayBeforeDueDate, and the amount type has Other, CustomAmount and Custom. Different screens and the request builder each pick a different one, so a choice made on one screen is not recognized elsewhere. Each meaning should have one name, used everywhere.

In the autopay pickers, this controller hands ThreeDaysBefore and OneDayBefore to the date action sheet and Other to the amount sheet. The view model that builds the autopay summary compares against ThreeDaysEarly and OneDayEarly. The request builder only sends the custom amount when the type is CustomAmount. Picking "other amount" or a before-due-date option here therefore produces values that the other code paths do not match. The summary text probably goes missing, and the custom amount is probably dropped from the request. I am settling on the names that read most clearly: ThreeDaysBeforeDueDate, OneDayBeforeDueDate, Custom and Unknown. I will drop the aliases from both enums so the compiler catches every stale use.

Here that means switching the sheet items to the canonical members. The view model and request builder need the same update, and I should check for other uses, including persisted or serialized values. A test should pin down two things. Choosing Custom with an amount sets AutoPayCustomAmount on the request. Each date choice maps to its summary string.